After a battle is won and the player goes back to camp, the camp's chest slots do not show the chest that battle won. That chest exists only in the server's chest listing. The camp should show it on arrival, so the player sees the reward right away.

The battle-over test already checks honor and gold on the dialog and honor in PlayerProfile. It then calls dialog.ToCamp() and waits until the active scene is Camp. Nothing checks the chests. The cause is that nothing asks for the chest listing again on the way back. Probably MasterCard keeps whatever it loaded earlier, and the new chest is only on the server. My plan is to have SceneLoader.LoadScene call MasterCard.Instance.GetChestsInfo() when the target is Camp and the current scene is Battle. That covers every route back from a battle without hooking each caller. It also leaves other scene changes alone, so they make no extra request.

In the test, before ToCamp, I'll give the fake server a response for "api/chests/info". That response lists one chest with id 5, chestType "comn" and a null beginDecryptTs. The request is asynchronous, so the test should use RunUntil on chestsSlots[0].chest?.chestType being "comn" and not check the slot once. The null-conditional is there because the slot may still be empty while the request is pending.